The plugin no longer builds because the language and HUD code are each declared twice across files, with overlapping members. It should compile and load again. It should write the language choice and every setting to the config file, and log that it loaded.

This file declares `Lang` as a plain static class. It holds the name maps (`_pairs`, `_byKey`), `Norm`, `IsEnglish` and `Pick`, along with `SecLang` ("0.Language"), `KeyLang`, the `Cur` config entry and a private `HasCjk` helper that looks for characters between U+3400 and U+9FFF. Another file also declares `internal static class Lang`, with its own `SecLang` and the zh/en table. Two non-partial declarations of one type cannot compile. `Hud` has the same split. Deleting either file outright would lose pieces the other lacks, so I make both declarations partial and keep each member in one place only.

The config slot (`SecLang`, `KeyLang`, `Cur`) belongs with the table, so I remove it here. `IsEnglish` keeps reading `Cur` from the other half and still returns false while `Cur` is null. I also remove `HasCjk`. I still need to check that nothing here calls it, or that the other half defines it, before the build will go through. Callers such as `Hud` need to use the surviving translation names. A test should load the plugin and check the written config. It should find the `[0.Language]` section with `Language = 中文`, the Chinese-titled setting sections and keys, every table row's key, and the load message in the log.